A freshly made 2.0.0 lab's placed objects start with no group data, so anything reading or saving that group probably meets a null. The model also carries fields (resource list, scene name, camera pose, step IDs, teaching-note texts) that nothing appears to fill. The model should hold only real data, with every object's group present.

In LabModel_2_0_0, EquipObjectData builds its itemData and transformInfo in place but leaves groupData null. A lab created from scratch, as the 149 example's make command does, probably ends up with objects whose group is null. Any code that reads that group, or writes the lab out, then has to special-case it or fails. Giving groupData a new GroupData() matches how the sibling fields are set up. I prefer that over null checks scattered among the readers. I still need to check whether a loaded lab with a missing group behaves differently from a new empty one.

ResModel.listRes, SceneModel.name, CameraModel's position and rotation, StepData.ID and TeachInfoModel's title and content look unused. I drop them and add short summaries saying what each emptied class stands for. The resources live in the lab's Resource folder. Before removing anything I will search for readers and writers of these fields, and for JSON mapping that expects them. A test should make a lab, save and reopen it, and confirm that every object has a non-null group.